Two private lookup helpers in the LIS form code are named only with a trailing "2": one returns a land-type name for a land-use purpose code, the other returns an origin name for an abbreviated origin code. The names say nothing about what each looks up or how it behaves when nothing matches, and a comment next to the origin lookup refers to "GetOriginName2's counterpart above", which is muddled. Anyone reading the purpose and origin text built for the certificate has to open each helper to learn what it does. Clear names and a clean comment are wanted, with the output unchanged.

Both helpers are private and used in several places that build display strings. GetLandTypeName2 takes a land-use purpose code and queries for the matching land-type name. It is used for the single-code case, for the one-, two- and three-part split of a longer code, and for the purpose-and-term text in strMDSD. GetOriginName2 runs "Select NguonGoc From NguonGoc Where NguonGocTat = ..." on the trimmed code, with single quotes doubled, and starts from an empty string. Judging by how callers use it, it returns empty when nothing matches.

The problem is only one of names. The "2" suffix hints at another, similar method without saying how the two differ, and the comment about trimming compounds that by calling the land-type helper "GetOriginName2's counterpart". The empty result of the origin lookup also matters to callers. In the three-origin branch, strTempNguonGoc is checked with Trim() == "", and the main origin strNguonGoc3 is used instead when it is empty. A name that says the method can return empty tells the reader why that check is there.

I am renaming rather than merging or reworking the helpers. The comment notes a real difference: the origin lookup calls Trim on sTien directly, so it must not get null, and the land-type lookup apparently does not. Folding them into one method, or adding null handling, would change behaviour in places this task does not aim to touch. I name the land-type helper after the kind of code it takes, GetLandTypeNameByGcnCode. The prefix probably refers to the certificate's own purpose codes, and I should check the lookup query to confirm that before I commit to it. I name the origin helper GetOriginNameOrEmpty, which states the empty result that callers depend on. I also reword the comment so it compares the two methods by their new names.

The SQL text, the quote doubling, the separators, the "; " joins and the deliberate absence of "; " before the last origin part all stay exactly as they are. I only change the identifiers. In the reader-driven branch near the top, strNguonGoc is still built from the trimmed NguonGocTat column through the origin helper. In the MDSD branches, the comparisons on strMucDich11, strMucDich21 and strMucDich2 are untouched.

These private methods are called from more than one file in namespace LIS, so the class is probably partial. Every call site has to be renamed together, or the build breaks. After the edit I need to search the whole project for any remaining GetLandTypeName2 or GetOriginName2, and also for the other method the "2" seems to contrast with, so I do not leave a name that now looks like a sibling by mistake. Reflection or string-based lookups of these names are unlikely for private helpers, but a quick search costs little.

A test should show that the output text does not change. For a fixed set of purpose codes (shorter than four characters, and longer codes split into one, two or three parts) and origin codes, the built strMDSD and origin strings should match what the code produces now. That includes the case where the third origin code resolves to empty and the main origin name is used in its place.